When one of the service methods fails, the catch block that works out the failing line number can itself throw. It converts the whole rest of the stack trace after ":line " into an integer, and that text normally contains more than the number. The new exception escapes the catch before the transaction rollback and the logging run. Line-number extraction should never break error handling, and it should report the real number.

In three catch blocks, linenumber is set by taking everything after the first ":line" plus six characters and passing it to Convert.ToInt32. A .NET stack trace usually continues after the number with a newline and further "at ..." frames. So the substring is not a pure integer, and Convert.ToInt32 throws a FormatException. The guard regexes only check that ":line \d+" exists and sits past index 0. They do not limit what gets converted. The existing comment in the first block describes this: the exception would escape the catch before the rollback.

I'll keep the existing guards and change only the conversion. It will use a regex capture group, ":line\s+(\d+)", and convert Groups[1].Value, which is digits only. Because the guard has already confirmed ":line " followed by digits, the capture is non-empty and the conversion succeeds. I could trim the substring at the next newline instead, but the capture states the intent directly and ignores trailing whitespace or text. The same fix goes into all three catch blocks, and I'll drop the now-stale comment about the throw. A very long digit run could still overflow Int32, which is unlikely in practice. A test should raise an exception whose stack trace has several frames after the first ":line N". It should assert that linenumber equals N and that the rollback still runs.